Zombie spawning in the mine controller looks up each kind's stats and display name, but there is no working source for those per-kind tables today. Spawned zombies need the right hit points, attack and explosion damage for their kind and the game level, and the correct name on their target label. Otherwise stages cannot spawn enemies properly.

The mine controller has two spawn paths. The first computes hp, max_hp and attack_damage from the kind's info at p_game_level. The second receives ad, ed and p_level from its caller and only reads show_name for the Target label. Both fetch the info through a static GetZombieInfo on ZombieInfo. I am turning ZombieInfo into a plain per-kind record. It keeps the base values, the per-step increments and the level math: the level is clamped to 1..999, and each stat rises by one step per ten levels. The kind tables and spawn presets move to a separate ZombieInfoData that the stage definitions already reference, so both spawn sites have to call ZombieInfoData.GetZombieInfo. Keeping the lookup on the record would mix data tables with stat math, so I am not doing that.

GetZombieInfo returns null for an unknown kind, such as 13. Neither spawn site checks for null, so every kind in every stage preset has to resolve. A test should pin that down across the classic stages, plus "test" and "boss_test". It should also pin kind 5's name and hp: 22 at level 1, unchanged at level 10, one step higher at 11. Attack at level 21 should be two steps above the base.